On the delivery-report entry form (frmNhapBaoPhat), typing a bill number into the bill box and pressing Enter should look up that bill at the signed-in unit. It should fill the list grid with the rows that come back, and show no message box. Some returned rows have no received date. Those rows should show today's date as received, not a blank or an error. Nothing checks this flow today, so a break would go unnoticed. It needs a test alongside the existing search test, and the form may need fixing to match.

The existing test for this form builds frmNhapBaoPhat at unit 100 inline. It fills each filter combo (dvi, dr_tinh, dr_huyen, dr_trangthai, dr_tuyen) with a single choice and sets ngay_kh and ngay_c to a two-week range. It then clicks btntim and checks the procedure call text for the chosen filters, the bill number and the start date. The Enter path in txtso_hieu_KeyDown has no test. I also haven't confirmed how the form treats a row whose ngay_nhan comes back empty. It probably either leaves the cell blank or trips over the empty value while binding the grid. The form code still needs a look, and it probably needs a change so the undated row is stamped with today's date.

For the test, I'd rather not copy the whole form setup a second time. The setup is identical for both cases: a signed-in unit, one value per filter list and a date range. So I'll pull it into a static helper that returns the prepared form. Each test wraps the helper's result in its own using block, so disposal stays with the test. The search test keeps its assertions and only loses the setup lines.

The new test sets the bill box to "EB1" and has StandIn answer CPN_BAO_PHAT_XEM_1 with two rows. The first is a full row for EB1 dated 13/12/2026, state 3, received by An. The second, EB2, has an empty ngay_nhan and an empty receiver. I invoke txtso_hieu_KeyDown with a KeyEventArgs for Keys.Enter and collect any dialogs through Dialogs.With. That collection must be empty, because a stray message box on this path is exactly the kind of failure I want caught.

The grid assertion joins so_hieu and ngay_nhan for each row of gr_lke in order. The dated row must keep 13/12/2026. The undated row must show DateTime.Now formatted dd/MM/yyyy. Building the expected text from the clock at assertion time is fine for a form test. A run that straddles midnight could flake in principle, but the window is tiny. I deliberately leave the receiver and state columns unasserted. The point is the date fill-in and row order, not every column.

Beyond this file, the form's KeyDown handler is where the behaviour lives. It should ignore keys other than Enter, call the unit procedure with the typed bill, bind the result to gr_lke, and substitute today for a blank received date without raising a dialog. If it currently reports an error or leaves the cell empty, that is the part to change. I'll check that the search button path still sends the same call, so the first test keeps passing after the refactor.